The enums used by the top instruments view (control types and others) are being renamed to consistent English names. This view must keep working: turbo and mini-future results should still open in the leverage product matrix, and everything else in the instrument search result.

Right now, when building the search properties, the top instruments code groups the turbo and mini-future cases (ending with `TopInstrumentsType.CertificateMiniFuture`) and sets `SelectedSearchControlType` to `ControlType.LeverageMatrix`. The default case uses `ControlType.InstrumentSearchTableResult`. The control type enum is being renamed across the codebase, for example `TOPINSTRUMENTS` becomes `TopInstruments`. The leverage matrix member becomes `LeverageProductMatrix`, so this reference has to follow the new name. The routing itself stays the same.

This file also uses `SearchSubProperties`. With the reshuffled namespaces, that name is probably ambiguous among the imports. I'm adding a using alias that pins it to `MarketManager.Ui.Serialization.SearchSubProperties` instead of qualifying every use, so the call sites stay untouched. Other references to old member names still need a look, and so does any code that persists the selected control type by name. A test should check that each turbo and mini-future type maps to the leverage product matrix and that the remaining types fall through to the instrument search table result.